The scene builder spreads GameData's setup over several places. The gem shop, bundles and achievements are applied in the rewards step, and other steps look GameData up in the scene again. Each lookup needs its own "no GameData" fallback. GameData should be filled in one place and reached directly by every later step, so the builder stays consistent and simpler.

Right now the data step makes the GameData object, applies the "GameData" json and creates its data assets. The gem shop, bundles and achievements are filled later in the rewards step's BuildRewardsGameData. That method calls Find<GameData>(), warns and returns if nothing is found, and creates a GemShop or BundleData when the field is null. The levels and merge steps also call Find<GameData>() and keep their own null guards. I want the data step to apply "GemShop", "Bundles" and "Achievements" right after "GameData". Then it stores the instance in a new builder field, Data, and later steps read Data instead of searching the scene.

I call ApplyData on gameData._gemShop and gameData._bundles with no null check. That is only safe if those fields are already set when GameData is constructed, so I need to check their initializers in GameData. This also requires that the data step run before rewards, levels and merge in the build order, which I should confirm. A test should show that the gem shop, bundles and achievements hold their json values after the build, and that Data is the same object as the GameData in the scene.